Race score differences that are negative show up with a doubled sign. The label prints a literal minus or plus and then the formatted value, which already carries its own minus. Separately, per-material color tints ignore which material slot they target. Both should display correctly.

In the score-difference label, when scoreDifference is below zero, the code writes a fixed "-" (green branch) or "+" (orange branch) and then interpolates FormatRaceScore(scoreDifference). The value is still negative, so FormatRaceScore probably renders its own minus, giving "--" or "+-". The sign is already decided by the branch, so I'll pass the magnitude, Math.Abs(scoreDifference), to the formatter. I'd rather not strip the sign inside FormatRaceScore, because other callers may rely on it. The positive branches already pass a positive value and stay as they are. A test should check that a negative difference yields exactly one sign character in each colour branch.

The color helper fills PropertyBlock with "_BaseColor" and applies it with renderer.SetPropertyBlock(PropertyBlock), which drops the materialIndex the helper has in scope. So the tint is applied to the whole renderer, across every material slot, rather than to the intended submesh slot alone. The fix is to use the overload that takes materialIndex. Whether callers pass a valid index still needs a look.